Opening the instrument info dialog can crash when the instrument data has no Instrument object attached. It also fails when the firmware version contains a colon, such as "2.11:1". The dialog should open in both cases and show the firmware version, so users can still inspect the connected instrument.

When the form builds its update checker, it reads instrumentData.Instrument.KopaInfoData.KopaItemCode to name the firmware package. For some instruments, probably older-generation or partly initialised ones, Instrument is null, so that access throws a NullReferenceException and the form never comes up. The least invasive fix is a null-conditional on Instrument. The item-code entry in the list then becomes null, and the rest of the setup keeps running. I am not adding a guard that skips the update check entirely. The non-old-generation branch right after it still needs to run. I also need to check how UpdateChecker handles a null entry in its list.

Separately, the FW version getter normalises the string before calling Version.Parse. Today it only maps 'a' and 'r', so a colon fails the parse. I will map ':' to '.' as well. A test should open the form from a real sequence's InstrumentData and assert that the property grid's Instrument shows "2.11:1" as FWVersionForDisplay.